WaitAll lets a coroutine wait for several parts running side by side, but it finishes normally even when one of those parts fails. A caller that chains on it, such as a service user's set-up, cannot tell that something went wrong. WaitAll should end in failure whenever any part failed.

Right now WaitAll starts each part as a CoroutineEx on Initializer.Instance, adds them to a waitAll collection, yields that collection and then simply ends. Once the yield resumes, the enclosing coroutine completes successfully whatever state the parts ended in. waitAll already exposes a State, which can probably be YieldState.Error when a child failed. So the fix is to check that state after the yield and throw when it is Error. Throwing inside the iterator should push the surrounding CustomCoroutine into its own error path, so callers need no new API. Returning a status value would need every caller to read it. I'll also update the summary to say that WaitAll fails when one of its parts fails.

The exception type and message don't matter much; I'll use InvalidOperationException. The thing that does matter is that it propagates, and the test ought to confirm that. A ServiceUser whose serviceName matches nothing should end its set-up in Error after a few frames, stay disabled, and record no service changes. That set-up probably fails through WaitAll, but I still need to check how ServiceUser's set-up reaches it. Callers that relied on WaitAll never failing also still need a look.